The decimation code takes a snapshot of each level's reader queues by calling Clone() directly on the collection. This ties it to that collection type exposing its own Clone. Copying, and lookups like IndexOf on channel names, should go through one shared helper so the code keeps working when the collection type behind them changes.

Right now, in two places, the code takes a copy of DecimationCacheReaders[level] by calling Clone() on it and then iterates that copy. The comment gives the reason: CreateReader may add queues while the sends are awaited, and the second loop picks up readers that are marked IsNew. The copy only works if the stored collection type has a Clone method of its own. Probably that is an extension method or a member that is going away. I am routing the copy through ListHelper.Clone so the snapshot doesn't depend on the concrete type. The sibling file's ChannelNames.IndexOf gets the same treatment through ListHelper.IndexOf.

The copy still has to be separate from the live collection. If ListHelper.Clone returned the same instance, a reader added while a send is awaited would modify the list during the foreach and break iteration. Other direct Clone or IndexOf calls on these collections probably exist elsewhere and still need a look. A test should add a reader during an awaited send and check that the iteration doesn't fail and that the new reader still receives the in-flight data.